PayService and the order manager each refer to make-up payment statuses by their own names. PayService's name for the unpaid status has no counterpart in the shared status enum. We want one status type both can use, with the same stored numbers, so the two sides cannot drift apart.

Today MakePaymentStatuId defines NotPayment as 1, PaySuccess as 2 and SellerInvalid as 3. It already has Complete as an alias of PaySuccess, because PayService calls that state Complete. The doc comment still says both PayService and MakePaymentStatuEnums use these numbers. PayService, though, calls the unpaid state Progressing, and there is no such member here. So the finance service cannot simply point at this enum. I will add Progressing as an alias of NotPayment rather than rename anything. That follows the Complete precedent, keeps the stored byte at 1, and leaves the order manager's names untouched. I will also update the comment to drop the MakePaymentStatuEnums mention and record the new alias.

In the finance service, a using alias will map MakePaymentStatuEnums to this enum, so existing references there keep compiling. Any separate MakePaymentStatuEnums type probably has to go, and that still needs a look. One edge case is that ToString and serialization on duplicate values can pick either name. Anything that formats or parses by name should be checked. A test should pin down that Progressing equals NotPayment and casts to 1, and that Complete stays 2.